Tidy up small readability issues in the real-play start/stop code. A local result flag has a misspelled name, and the null user-data pointer passed when registering the real-data callback is written as a cast zero instead of the idiomatic form. Behaviour must stay exactly the same.

When real play starts, the code registers m_RealDataCallBackEx2 through NETClient.SetRealDataCallBack and passes (IntPtr)0 as the user-data argument, together with the raw, frame-info, YUV and PCM audio flags. On the stop path, the return value of NETClient.StopRealPlay goes into a local named bRealPlayResule, and the method returns early when that is false. Both work as written. The cast reads awkwardly, though, and the misspelling is the kind of thing people copy into other code. I'll use IntPtr.Zero, which has the same value, and rename the local to bRealPlayResult.

Neither edit changes behaviour. The flags, the handle and the early return all stay as they are. The local is only used within that block, so renaming it touches nothing else. This is part of a wider cleanup that also tidies naming in other files. There is nothing new for a test to pin down; it only needs to still build and start and stop real play the same way.